The Convertor routine that appends one XML playlist record for a ConvFile to a file does not build with the rest of the Convertor class. Its string lookups, blocked-entry check and file and writer helpers use names the shared helper layer does not provide, and its method name, Convert, clashes with System.Convert for other parts of the class. The routine should compile against the same string table access and helper names the other Convertor pieces use. It must keep writing the same lines in the same order under the same conditions.

Right now the routine returns early when string-table entry 164 is blocked. Otherwise it opens the path in inFile once in Append mode, which creates the file if it is missing, and closes it again. It then opens a writer and writes the record line by line. That covers the header comment with Title and BlockGroup, two property lines built from ChannelName, AvailDate and StartTime, and the current date formatted with a pattern from the table. It also writes the ServiceId and EventType blocks, EventId, the replaced SourceName in one of two forms, Duration, ProductionDate, and then three ServerType choices for the trigger, block group and file path. Every text fragment comes from EncodedText.Get, and the blocked check is EncodedText.IsBlocked.

The problem is naming, not behaviour. The other Convertor pieces being brought in alongside this one reach the string table through ljd9ccZiPPtE95WMvZ.iYNmGyfCCcb1HjSuuc, and the journal writer is switching to it from StringTable.Get. This file has to use the same accessor, vEYNgLkMPu for text and zWhNugpynK for the blocked test. Why those names look the way they do is unclear, but they are what the rest of the class calls. The stream helpers need the same treatment. CloseStream, OpenWriter, WriteLine and CloseWriter become FileStreamClose, AppendTextFile, WriteTextLine and CloseTextWriter, the names the shared helper layer is meant to supply. I still need to check that each of those four exists there with a matching signature.

I'm also renaming the method from Convert to WriteConvFile. The journal piece calls Convert.ToString on a DateTime and means System.Convert. If Convertor also has a static member called Convert, that name probably resolves to the method group inside the class, and the call breaks. The helper file already spells out System.Convert.ToString, which points the same way. Qualifying every outside use is the other option the code suggests, but it leaves a trap for the next piece added. The ConvFile type's summary already describes its writer as Convertor.WriteConvFile, so the new name matches what the data type documents. The method is private, so any caller inside the class has to be updated and should be searched for.

Everything else stays put. The same table indices are used, in the same order. The ServerType sections stay as three separate if/else-if pairs keyed on different table entries: one before the media URI line, one after 64522, and one after 64646. A server type that matches none of them still writes none of those lines. A ServiceId that matches neither value still writes neither block. The media file line still depends on EventType. The SourceName replacement still happens before the match test, so both branches write the replaced value. The conv and upload_flag parameters stay unread, and inFile is still cast to string when the file is opened.

Beyond this file, the journal writer drops its Navigator.Common.Interface and Navigator.Common.DataType usings and moves to the same accessor. ConvFile, DuplicatedEventData and the nested entry types get defined in one place. The shared helpers file collects the small functions no piece defines. I'll look over the remaining pieces for any leftover EncodedText or StringTable calls, and for other members named Convert.

A test should feed a ConvFile through the routine into a temporary path and compare the appended text with what the routine wrote before, line for line. It should cover each ServiceId branch, the EventType that adds the media file line, both SourceName forms, and each ServerType value plus one that matches none. It should also check that an existing file keeps its earlier records, that a missing file gets created, and that when entry 164 is blocked the file is neither created nor changed. The date line depends on the current time, so the test should compare only that line's format or control the clock behind GetNow.